The helper that tells the client about long-running tasks and about the switch to hardware mode still uses the old PlatinumDeviceSensorType member names, LongRunningTaskNotification and SwitchToHardwareCompeleted. The sensor type enum has been reworked, so these references no longer match it. The module is being moved onto the new names elsewhere too. The goal is for the module to build again while the client receives the same tokens and payloads as before.

Today both notification methods build a DeviceCommunicationData for the instance key and send it through Communicator.SendVisitData, but only when Communicator is not null. The token comes from PlatinumDevicePathTokenParser.Instance.CreateToken with a PlatinumDeviceSensorType value. The long-running-task notice sends one payload byte, 1 for start and 0 for end. The switch-to-hardware notice sends an empty payload, because the token alone carries the event. The enum members these calls use have been renamed. LongRunningTaskNotification is now NotifyLongRunningTask, and the misspelled SwitchToHardwareCompeleted is now SwitchToHardwareCompleted. The renamed enum is not something I can keep by adding aliases here, so I update the two references in place. The null check, the payloads and the shape of each call stay exactly as they are.

The rest of the module needs the same treatment. The cooler command switch, the firmware-update state checks and the reboot and error notices all refer to renamed members. One caution: the token is probably derived from the enum value, so I should check that the renamed members keep their numeric values. If they don't, the client would receive different tokens. A test should send both notifications and assert the token produced and the payload, 1 or 0 for the long-running task and empty for the hardware switch.